The enums that choose how a curve is fitted horizontally and vertically are being renamed so that each member says what it does: the vertical modes become AUTOSIZE, FIXED and FIXED_CENTERED, and the horizontal modes become AUTOSIZE, FIXED_MOVING and FIXED_RESTART. The old mixed Spanish and English names (desplazar, avanceContinuo, recortar, autoFit, and a "compress" that meant different things on each axis) were hard to read. Both PrepararCurva overloads still use the old names and must follow the rename. How curves are prepared must not change.

Both PrepararCurva overloads, one taking a circular buffer and one taking a Double array, branch on the two mode enums. On the horizontal axis, desplazar, compress and avanceContinuo all set the same sample range: startIndex to startIndex plus cantidadPuntos minus one. The end is then clamped to the last valid index. On the vertical axis, autoFit and compress seed minimo and maximo from the first input sample, and recortar takes the caller's minimoY and maximoY. Inside the loop, only autoFit widens the limits. Now that the enum members carry new names, these references no longer match the definitions. Other code already uses the new names, for example the optional defaults of modosHorizontal.AUTOSIZE and modosVertical.AUTOSIZE in circularBuffer_point.

The rename has to map each old name to its new one by behaviour, not by spelling. "compress" is the trap. On the horizontal axis it becomes AUTOSIZE. On the vertical axis it becomes FIXED_CENTERED, which seeds from the first sample and never widens. Vertical autoFit is the one that becomes AUTOSIZE. If I rename compress to AUTOSIZE on both axes, the vertical Select would gain a duplicate case, and the "seed only" mode would be lost. So I map them one by one: desplazar to FIXED_MOVING, avanceContinuo to FIXED_RESTART, recortar to FIXED, autoFit to AUTOSIZE.

I could add old-name aliases to the enums so that nothing breaks, but that keeps the confusing vocabulary alive. The point is to have only the new names, so I rewrite every reference in place. I also rewrite the comment before the vertical Select so that it uses the new names, or it would describe members that no longer exist. The logic stays as it is. That includes the Single loop index in the array overload, with its CInt conversions, and the clamp of endInputSample to count minus one.

Other call sites across the project that use the old member names probably need the same treatment; a build will find any I miss. One thing still needs a look. If any setting or file stores these modes as integers, the numeric values behind the renamed members must stay the same. Otherwise saved configurations would load as a different mode. I should check the enum declarations for explicit values or a changed order.

A test should pin down the vertical behaviour per mode, because that is where a wrong mapping would hide. With AUTOSIZE, the returned limits should cover the true minimum and maximum of the chosen range. With FIXED_CENTERED, they should equal the first sample when later samples lie outside it. With FIXED, they should equal minimoY and maximoY whatever the data holds. For the horizontal axis, a test should check that each of the three modes reads from startIndex for cantidadPuntos samples, and that a request past the end stops at count minus one. Running both overloads on the same data would also show that they agree.